A Bezier curve that has a very short segment, shorter than one resolution step, returns NaN from GetVector when asked for a point in that segment. Sampling such a curve at its start should return the segment's start point and not NaN. NaN positions break anything that follows the curve.

GetVector turns the target distance into a local time by computing t as (targetRunnedDistance - len) / curLen. A segment shorter than one resolution step measures a length of 0. When the target lands on that segment, the numerator is 0 as well, so t becomes 0/0, which is NaN. The NaN then spreads through the interpolation between n0 and n1. The fix I am going with is to guard the division: when curLen is not positive, use t = 0, which gives the segment's start. That is the natural answer for a segment that covers no measured distance.

A test should build a curve whose first node is at the origin, whose second node is 0.05 along x and whose third node is at x = 2. It should then check that GetVector(0) is near Vector3.zero, using the existing AssertNear tolerance.